The local variable holding half the glass pane's width in the box drawing code is named `polowaTego` ("half of this"). The name says nothing about what the value is, so a reader has to trace it back to the formula to know it is the pane half-width. It feeds both the four pane edges and the label's horizontal offset. Give it a name that says what it represents. The drawn geometry and the label position must stay exactly as they are.

Today `polowaTego` is computed as `(SzerSkrzynka - 30) / 2`. The comment beside it notes that the integer division happens before the conversion to double, so Typ3 gives 182 and not 182.5. The value is then used as the ± x extent of the four `Linia` objects that outline the pane between y 20 and 57. It is also used in the `Napis` label position as `polowaTego / 6`. The comments already call it the pane half-width, but the identifier does not. I'm choosing `polowaSzerokosciSzyby`, which matches the `Szyba` list it builds and stays in the file's Polish naming style.

This is a pure rename inside one method. I am deliberately not touching the integer-division behaviour, even though the comment flags it. Changing it to floating-point division would move the pane edges by half a unit and the label by a twelfth of a unit for odd widths. That is a geometry change, not a readability one, and would need its own decision. So the expression, the constants 20 and 57, and the label's `0.7 * WysSkrzynka` offset all stay as they are.

Every occurrence has to be replaced: the eight point coordinates in the pane lines and the one in the label. If any is missed, the code will not compile, so the compiler catches omissions. A test worth keeping, or adding, pins Typ3 output: pane corners at x ±182 and the label at x + 30.33, y + 214.2 relative to the insertion point, as the existing comments state. That confirms nothing moved.